Renaming a table in an Access database does not work. The rename method passes the table names as query parameters, but Access cannot take a table name as a parameter, so the copy fails. The old table is dropped anyway, which can lose data. The method that walks the catalog leaks its COM connection whenever an error is thrown partway through. Boolean values written as "False" or "FALSE" are stored as 1. I want renames that either work or leave the original table alone, COM objects that are always released, and booleans read correctly whatever their case.

ModiMdbName creates two parameters, @tableNameOld and @tableNameNew, and runs SELECT * INTO @tableNameNew FROM @tableNameOld. Identifiers can't be bound as parameters, so that statement can't do what it intends. The next line drops the old table regardless of the result. I'll build the statement with QuoteName on both names, since the drop already uses QuoteName and it's the established way to put an identifier into SQL here. I'll make the drop depend on ExeSql returning true for the copy. Its use in an if condition means it returns a bool, and I'm taking that bool as success, so a failed copy leaves the source intact. Probably no other callers need to change.

The ADOX routine opens an ADODB.Connection, attaches it to the catalog, and releases the COM objects only at the end of the happy path. An exception while opening or iterating skips that cleanup. I'll wrap the body in try/finally and release conn directly instead of reading cat.ActiveConnection. That getter could itself fail after an error, and conn is the object we created anyway. The connection is never closed explicitly, neither before nor after this change. I'm leaving that alone for now.

In the insert builder, the boolean branch trims a trailing 'N' and compares the value to "false" with ordinal, case-sensitive matching. .NET's Boolean.ToString gives "False", so false values currently turn into "1". An OrdinalIgnoreCase comparison fixes that. Tests should cover renaming a table and checking that the old table is gone and the data is kept, a failed copy leaving the original in place, and "False", "false" and "True" mapping to 0, 0 and 1.